The font manager client's library classes still carry the SYNODEX_ prefix, for example the font loader, font list, download center, logger and group list. This file's event handlers call those classes. The prefix no longer matches the naming the project wants, and the classes should carry the ARAP_ prefix instead. Every caller across the client needs to use the new names so the project builds and reads consistently under one prefix. Behaviour must not change: loading, unloading, favourites, sample painting, collection removal and logging should work exactly as they do now.

This file holds UI event handlers that reach into several static library classes through their SYNODEX_ names. The load toggle handler picks a target action from SYNODEX_FontLoader.LoadAction. It then calls LD_LoadFont, and when the result is ERRORCODE_FAILED_NeedDownload it queues a job in SYNODEX_FontDownloadCenter. After that it broadcasts the change and sets the loading status and its UI through SYNODEX_FontList. The favourite handler calls SYNODEX_FontList the same way. Both sample-text handlers call FL_FindIndexInDFL, read from dfifmListFamily, paint the sample and store strFontFilePath. The mouse-wheel handler logs through SYNODEX_Logger.

The need is purely about naming. The classes are being renamed to the ARAP_ prefix, and other files are moving with them. The log-out flow class becomes ARAP_FlowLogOut, and its calls to the logger, timer and flow dispatcher change too. The family context-menu handlers and the sample handlers in other files also change. Once a class is renamed, every reference to it in this file stops compiling unless it is updated. So this file has to follow, reference by reference.

I could leave the old names in place through a using alias per file, or keep thin SYNODEX_ wrappers that forward to the new classes. Either would shrink the edit. But both leave two names for the same thing, and the point is to have one prefix throughout. So I rewrite every qualified reference directly. This includes nested members reached through the class name: the LoadAction enum values, the ERRORCODE_* constants, dfifmListFamily and Logger.LogLevel with NewLine. Nested types such as DisplayedFontListItem in another handler file need the same treatment.

I keep everything else exactly as it is, and I do not fix anything I happen to notice. The NeedDownload branch still queues the download and then falls through to broadcast and status updates with the target action. The early returns on a failed lookup or a negative family index stay. The MessageBox resource keys are untouched. The stray Console.WriteLine in the mouse-wheel handler stays, and so does the "Mouse wheeled" message text.

Several things outside this file still need a look. XAML that names these classes in x:Static or type references probably needs the same rename. So might any reflection or string-based lookups and any serialized type names. I also need to search the whole solution for leftover SYNODEX_ identifiers, including the unseen files that also change. Log message text and resource keys don't carry the prefix here, so they need no change. Any hard-coded file or registry names containing SYNODEX would need separate thought, since renaming them would change stored data, and I'd leave those alone unless they turn out to be plain identifiers.

For verification, the key check is that the solution builds and that no SYNODEX_ identifier remains in code or markup. Behaviour should also be the same as before. Toggling load on a font that needs downloading should still queue the download and update the status UI. The favourite toggle should still set the flag and refresh its UI. The sample text should still paint and record the font file path. Removing a family from the first selected collection should still redraw the list. A quick manual pass through these handlers is probably enough, since the logic is the same and only the names move.